The plugin stops at launch to ask for a debugger, so it can't run unattended. Also, after it connects and logs in to the delay unit, it doesn't fetch the current delay. The connection should start cleanly and pick up the delay right away.

At present `Main` calls `Debugger.Launch()` before it does anything else. That prompts for a debugger every time the plugin starts, which is a leftover from debugging and has to go. In `bdstcpConnected`, the plugin sends the leading CRLF and `LOGIN` and then does nothing more. The current delay is probably only fetched later, so the plugin's view can be stale until something asks. I'll call `GetDelayUpdate()` straight after the login send inside the Connected handler. That runs on every new connection, reconnects included, not just once at start-up.

`TCPConnection` raises `Connected` from its background `Receive` task, before the read loop starts. The request goes out on that thread, and the reply comes back through the normal `DataReceived` path. `SendData` writes nothing if the link is down, so a call right after a drop does no harm.

While I'm there, I'll drop the redundant explicit `(Of Options)` on `WithParsed`, since the type is inferred. A test should check that a connect sends LOGIN followed by the delay request, and that nothing stops at launch.